The `MLP` class is hard to read and maintain. `learn` declares its loop counters and scratch doubles up front with `default(...)` initializers that do nothing. Several methods return `Single` where the rest of the C# uses `float`. The `dWideSigmoid` and `dsigmoid` attributes are spelled out in full. The array helpers declare their counters outside the `for` loops that use them. I want the class in plain, idiomatic C# and consistent with the neighbouring scripts, so reviewers can follow the math. The network must compute exactly the same results as before.

The class is a small multilayer perceptron built on dynamic runtime calls. Most arithmetic goes through `RuntimeServices.InvokeBinaryOperator`, so the real logic is already buried. On top of that sit patterns that add noise without meaning. `learn` opens with `double error = default(double)`, `double change = default(double)` and three `int` counters set to `default(int)`. The activation helpers `tanh`, `wideSigmoid` and `sigmoid` return `Single`. The two derivative methods carry `[Boo.Lang.DuckTypedAttribute]`. `initializeArray`, `initializeMatrix` and `randomizeMatrix` each declare `int i = 0` on its own line and then run a `for (; ...; i++)` with an empty initializer. `randomizeMatrix` does the same with `j` inside the outer loop body.

None of this is a bug. It is a readability problem, and the aim is a mechanical cleanup that leaves behaviour untouched. `Single` and `float` are the same type, so switching return types to the keyword changes no signature at runtime. `DuckTyped` and `DuckTypedAttribute` name the same attribute, because C# resolves the shorter form by appending the suffix. Moving a counter into the `for` header only narrows its scope. In `randomizeMatrix`, `j` was already redeclared and reset to 0 at the top of each outer iteration, so declaring it in the inner loop header keeps the per-row reset exactly as it is.

The riskier piece is dropping the `default(...)` initializers in `learn`. Without them, the compiler's definite-assignment rules must be satisfied. `k` is assigned by `for (k = 0; ...)` before use, and `j` and `i` are probably handled the same way further down. But I still need to read the rest of `learn` to confirm that `error` and `change` are written on every path before they are read. If either is read before assignment, the build fails rather than the behaviour changing silently, so the compiler backs me up here. I am choosing to keep these as bare declarations at the top of `learn`, rather than folding them into their loops as well, to keep this pass small and obviously equivalent. I also leave the dynamic `RuntimeServices` calls alone. Replacing them with typed arithmetic would be a larger change with real risk of altering numeric behaviour, for example float versus double promotion in `tanh`. That deserves its own careful step.

The same style applies to the sibling scripts: between them, `Functions`, `NeuralField` and `UpRight` get the same treatment of `Single`, `default(...)` initializers and hoisted loop variables, so the codebase reads consistently. Nothing outside this class should need adjusting for the `MLP` edits themselves. Callers see identical method names and return types.

Edge cases to keep in mind are mostly about scope. After this cleanup, `i` is no longer visible after the loops in the three helpers. That is fine only if nothing reads it afterwards, and the remaining bodies just push to or return the array or matrix. In `initializeArray` the loop bound is still compared dynamically against `size`, so odd boxed sizes behave as before.

A test should pin down that nothing moved. `initializeArray(n, fill)` returns `n` elements all equal to `fill`. `initializeMatrix` returns `sizeX` rows of length `sizeY`. `randomizeMatrix` fills every cell, including every column of every row, with values in `Random.Range(min, max)` range. `tanh`, `sigmoid` and `wideSigmoid` match known values such as 0 at 0. A fixed-seed run of `learn` on a small network should produce the same weights as before.